Three town tests each wait for a timed level-up to finish with the same copied block. It sleeps until the level-up's end time, which is in unix seconds, plus half a second. Then it steps the town and sleeps in a loop of at most ten rounds until some condition holds. The three copies differ only in the condition: the barracks training going back to none, the game reaching the Title scene, and the plant going back to none. This duplication makes the tests harder to read and easy to let drift apart. The tests should share one way of waiting past a level-up's end, and the behaviour should stay exactly as it is.

Today three tests contain the same timing logic. The first part computes how many milliseconds remain until the level-up's end, given in unix seconds, by taking end times 1000 minus the current UTC unix milliseconds, adds 500, and sleeps that long. Then it loops at most ten times while the awaited condition is still false. Each round calls StepUntilAPersonIsAwaited and sleeps 500 milliseconds. The barracks test waits for training.state to reach none. The maintenance test waits for loadedLevelName to become "Title". The plant test waits for plant.state to reach none. Each copy writes its loop guard as the negation of the thing it waits for, and that inverted phrasing makes it easy to get one of them subtly wrong.

I'll pull this into one private helper next to the other helpers in the class, such as OpenPlantLvInfo. It takes the end time and a Func<bool> saying when the wait is done. Each call site then passes a lambda stating the positive condition, for example training.state == State.none, rather than the inverted guard. This reads more naturally and keeps the cap of ten rounds and the 500 ms pauses in a single place. I could instead pass the expected state and the button, but the maintenance case waits on the scene name and not on a button state, so a predicate is the only shape that fits all three. I also keep the waiting separate from the assertions that follow. The tests already assert the outcome explicitly after the wait, and they should keep doing so, so that a failure points at the specific expectation and not at a generic timeout.

There are edge cases to keep exactly as they are. If end has already passed, the computed sleep could be negative. The original code had the same expression, and I'm not changing that behaviour here, so the helper does exactly what the copies did. The cast to int and the +500 margin stay identical. The loop checks done before each round, so if the condition already holds right after the sleep, the town is not stepped at all. That matches the old guard order. The Func delegate probably needs System in scope, and DateTimeOffset already relies on it, so no new using directive should be needed, though that is worth confirming.

Nothing outside these tests needs to change. The assertions after each wait stay as they are: the barracks and plant levels on the player and in ShareFactoryDB, the state being none, and the Title scene name.

To check the refactor, the existing three tests are the measure. They should pass unchanged, with the same timings, and fail the same way as before if the server never answers.